The crew-loading code checks a unit group's type against an enum name that does not match the UnitGroup.UnitGroupType values used elsewhere, so it probably fails to build. It should test against the real baseline group type, so that captured units in scripted groups still continue their group's command. Callers also want CanStoreThisUnit usable without passing the entrance flag.

When a crew member's group takes over a captured non-building unit, the code sets wasUnitFreeBeforeLoading only when the group's type is not UnitGroup.Type.Default. The name does not fit UnitGroup.UnitGroupType, which other code uses with values such as Dumb and Freelancer. Similar stray names (Type.Squad, GroupType.NONE, GroupType.Static) appear in related files, and I plan to bring them all onto UnitGroupType.Dumb. The test stays the same: Dumb is the plain group that has no command of its own, so only non-Dumb groups re-run their current command after loading. I keep the nearby comment's "non-default" wording because the meaning does not change.

I am also giving validateEntrances a default of false, so most call sites can skip it, and renaming SetEliteCrew's parameter to elite so it is not confused with units[i].state. A test should check that a captured vehicle joining a Dumb group does not run a group command, and that one joining a Freelancer group does.